Three defects in the document class need fixing. A zero "ExRate" value causes a division error when computing the price factor. ReloadOfferRows can fail when the service has not been obtained yet. Single-record reading runs only when MappingSettings is empty, the opposite of what it should do.

When ValuesController contains "ExRate", _priceFactor is computed as decimal.One divided by that value. A zero rate therefore throws a divide-by-zero exception. I read the rate into a local first and fall back to decimal.One when it is zero. That matches the factor the else branch probably uses when no rate is present, although I still need to confirm what that branch assigns. ReloadOfferRows calls _service.LoadDocumentRowsFromDB directly, so if nothing has initialised _service it fails. Calling GetService() at the top of the method fixes this, assuming GetService is idempotent and only populates _service. That assumption still needs a check.

In the read branch, the condition calls ReadSingle when MappingSettings is null or empty, which is inverted. Negating it makes ReadSingle run only when mapping settings exist. Tests should cover three things: a zero ExRate gives a factor of one, ReloadOfferRows works on a freshly created instance, and ReadSingle is chosen only when MappingSettings is non-empty.